The transfer function picker on the MPC-specific function page lists eleven choices: Linear, Square Root, eight custom curves and Apparent. The device should only be offered the transfer functions it actually supports. Offering choices it can't take lets users pick settings that won't work. Limit the list to Linear and Square Root.

Today the picker's Items are filled with the descriptions of TransferFunctionCodes.Linear, SquareRoot, Custom1 through Custom8 and Apparent. The picker is always offered all of them, whatever the connected transmitter can really do. The wanted outcome is a list of just Linear and SquareRoot. I keep the entries as GetDescription() on the enum so the text stays in step with the codes. I don't build the list from the enum's values the way the measure-type list elsewhere does, because the enum still holds the unsupported codes.

One edge case needs checking. A device that already reports a custom or apparent transfer function would now have a selected value missing from Items. I need to look at how the selected item is bound and what shows when no item matches. Any code that maps a picker index back to a TransferFunctionCodes value should also be checked, in case it relies on the old order. A test should pin down that the picker's Items are exactly the Linear and Square Root descriptions, in that order.